Once the rob cooldown has expired, the fight level's refresh timer does not reliably drop to zero. It can show a bogus remaining time instead. The timer should show the seconds left until the stored cooldown time, and 0 once that moment has passed. The same problem appears in other cooldown timers.

Today the code reads the eACT_RobCDTime value from m_TotalCountMap and converts it to a DateTime d with GameGlobal.ConvertDateTime. It then tests whether the raw stored value is greater than the remaining seconds, cast to uint. That compares an absolute timestamp with a duration. The stored value is probably far larger than any remaining seconds, so the test nearly always holds. After expiry, (d - GameGlobal.Now).TotalSeconds is negative, and casting it to uint gives an unspecified, possibly huge, number that then goes to _refurbishTime.SetTime.

I'll compare the two times directly, so the branch runs only while d is later than GameGlobal.Now. Clamping the negative seconds would also work, but the direct comparison gives the outcome the surrounding comment describes, not the comparison it describes. When d equals Now, the code takes the fallback path, which the comment says gives 0. GodTree and DemonWindow use the same mistaken test and need the same fix. Tests should cover a past, an exactly-now, and a future cooldown time.